Pressing Return in the personnel group dialog's name or cost center text box saves the group through its own separate path, not the dialog's normal accept path. This can save the group unexpectedly or more than once. Return should behave like the rest of the dialog, so each confirmation saves exactly one group.

Right now both textBoxPersonnelGroupName and textBoxCostCenter have KeyUp handlers. On Keys.Return, each calls addPersonnelGroup() and sets DialogResult to OK, repeating what the OK button does. Because they fire on key-up, they can react to a Return whose key-down happened somewhere else. One case is the keystroke that opened this dialog, which would save a blank group and close at once. If Return already triggers OK through the form's accept handling, which still needs a look, the same keystroke probably reaches addPersonnelGroup twice. I'd rather not patch the handlers with guards or a switch to KeyDown. A second save path that copies OK is the root problem.

So I'm deleting both handlers and their KeyUp wirings in the designer file, or the form won't compile. Afterwards I need to check that Return still confirms, probably through the dialog's AcceptButton. A test should pin down three things: one Return in either box adds exactly one group, a Return left over from opening the dialog adds nothing, and the OK button still saves and closes.